The default for maxLength in GetVariableValidatedName is a hardcoded 100. It should track the existing variable-name character limit, so the default and the cap stay the same value in every copy of the method if the limit changes.

Right now GetVariableValidatedName takes maxLength with a literal default of 100. The first thing its body does is cap the argument at DB_VARIABLE_NAME_CHAR_LIMIT, which the comment says is 100. So the default and the cap are two separate sources for what should be one number. If someone edits the constant and misses the literal, the default no longer matches the cap. Another copy of this method carries the same literal (its comment refers to NameHelper), so the fix belongs in both places.

Using the constant as the default works in C# only if DB_VARIABLE_NAME_CHAR_LIMIT is a compile-time const and not a static readonly field. I need to confirm that in both classes. I'm leaving the capping logic alone: one copy uses a ternary and the other uses Math.Min, and both behave the same. Behavior should not change today. A test should check that calling without maxLength gives the same result as passing the constant explicitly, and that larger values are still capped.